The Flows Step model type no longer builds against the current data-model library. That library has renamed its type-kind values and property flags, and it no longer exposes the instance helpers Step uses to set values and announce collections. Step needs to build against the current API and keep its behaviour. Title, Text, Content* and the position and size properties must still raise change notifications. Connectors, VisualHeight and VisualWidth must stay hidden from property browsers and out of saved documents. The Connectors collection must still be created on first access.

Step is a FlowItem whose metadata is declared through a static DataType plus one DataProperty per member. Its DataType is built with DataTypeKind.Declared. Connectors carries NonBrowsable, NonSerialized and CreateDefaultInstance. VisualHeight and VisualWidth carry NonBrowsable and NonSerialized. Every setter compares the new value to its backing field. The string setters then run DataObjectImpl.ValidateStringValue, and every setter calls an instance-style this.SetValue<T> or this.SetDataObjectValue<T>. The Connectors getter builds its DataCollection lazily and calls this.NotifyCollectionCreated. Those instance helpers, the Declared kind and the old flag names are what break against the current library.

The mapping I'm following matches what sibling types moving in step with this one use. StepInternals and Content switch their kinds to DataTypeKind.CompositeType, and Content also replaces this.SetValue with DataObjectImpl.SetValue(this, ...). StepInternals replaces NonBrowsable with Hidden and NonSerialized with NotPersistent. So Step becomes CompositeType. The three designer-only properties get Hidden and NotPersistent. Each setter passes `this` explicitly to the static DataObjectImpl.SetValue or SetDataObjectValue, keeping the same property, value, null argument and ref field. The collection notification becomes DataObjectImpl.NotifyCollectionCreated(this, ConnectorsProperty, _connectors). DataObjectImpl already provides ValidateStringValue here, so routing the other helpers through it keeps the file consistent.

An alternative the code suggests is adding thin instance wrappers on Step, or on FlowItem, so the existing this.SetValue calls keep compiling. I'd rather not. Those wrappers would hide the static helpers that sibling types now call directly, and they would risk shadowing or clashing with whatever the base class exposes. Calling the static helpers keeps Step's setters written the same way as its siblings. I'm also keeping the equality guards and string validation exactly as they are, so notification and validation behaviour shouldn't change.

The subtle part is CreateDefaultInstance. I'm not carrying a renamed equivalent for it; I'm putting DataPropertyFlags.None in its slot. The getter already creates the collection on first access, so an eager default-instance flag should be redundant. Before landing this I still need to check whether anything reads that flag, for example a copy, reset or deserialization path that expects a pre-built collection. If something does, it would now see null in _connectors until the getter runs. Also, the flag expression for Connectors will read "Hidden | NotPersistent | None". That is harmless but looks odd, and I'll leave it consistent with the other migrated files rather than tidy it here. UserData stays a DataObject reference set through SetDataObjectValue, so parenting of that value is still handled by the helper, probably as before.

Other model types in the assembly still use the old names. StepInternals, Content, Template and AnimationInternals are already moving. Anything else that references Declared, NonBrowsable, NonSerialized or the instance helpers needs the same treatment before the project compiles. Call sites outside the model that read these flags by name, such as property grids or serializers, need a look too.

A test should cover the following. Step.DataTypeInstance reports CompositeType. ConnectorsProperty, VisualHeightProperty and VisualWidthProperty report Hidden and NotPersistent. Setting Title, X or UserData to a new value fires exactly one change notification, and setting the same value fires none. An invalid Title string is still rejected. Reading Connectors twice returns the same instance and announces creation once. A serialized Step omits Connectors, VisualHeight and VisualWidth, and round-trips everything else.